Several business-object properties expose dates and money as plain strings. ServiceDateStart, ServiceDateEnd and SuperbillBalance are examples. Callers must parse them and can get culture-dependent or malformed values. These properties should carry their real types, so consumers get DateTime and decimal values directly and consistently.

Right now ServiceDateStart and ServiceDateEnd read and write through GetValue<string>, and so does SuperbillBalance. The underlying data is a date or an amount, but the object hands it back as text. That is probably why sibling classes show the same pattern, such as PersonBalance and OldestSuperbillDateEnteredCollections. Next to SuperbillBalance sits SuperbillBalanceNull, which already reads the same "SuperbillBalance" column as decimal?. So the column is numeric, and the string property is just mistyped. I'll switch these properties to DateTime and decimal, which matches the non-null-plus-Null-companion convention used elsewhere (MetricValue1).

Edge cases: a null column read through the non-nullable getter should still yield the type's default. Callers that want null use the Null variant. SuperbillBalanceNull stays as it is. Any code that assigned or compared these properties as strings will break at compile time, so I still need to look over the callers of these properties. A test should set a date and a balance, then read back equal DateTime and decimal values. It should also check that a null balance comes through SuperbillBalanceNull as null.